The player manager no longer builds against the current weblib and device libraries. Those libraries have renamed many enum members and setting keys, for example the player change modes, the online states, the channel-update job category, the upload update type, the device-function flag, and the basic and network setting keys. Every reference in the manager that uses the old names now fails to compile. I want the manager to build again and to keep behaving exactly as before: same status transitions, same category changes, same settings sent to players. It matters because the new player-row UI code and its tests depend on it.

The manager reacts to events from the LAN, WAN, cloud and virtual-device managers and to web-request job progress, and it keeps a PlayerStatus2 in `_map` for each player. Nearly every handler compares an incoming mode or state against an enum member, then raises OnPlayerStatusChange with a change mode. It uses the old names throughout: PlayerChangeMode.New, Updated and Deleted; OnlineState.Accessible; CloudPlayerOnlineStatus.Accessible; VirtualDeviceOnlineStatus.Missing and Available; WebRequestJobCategory.SetToWANMode; SAWebFileUploadStateType.Query; and ZennoLixCareDeviceFunction.Content. The library now names these members differently, so none of these references resolve.

This is a rename, not a change in behaviour, so I map each old member to its new counterpart one for one. New becomes Add, Updated becomes Update, and Deleted becomes Remove. Accessible becomes Online for both the LAN and the cloud online state. Available becomes Online for virtual devices. SetToWANMode becomes UpdateChannel. The upload Query type becomes UpdatePlayerStatus. The device-function check becomes DeviceFunction.UpdateCloudContent. The settings builder needs the same treatment. On the basic side, WAOperationMode.Name becomes PlayerName, ResolutionMode becomes Screen_Resolution, DisplayRotation becomes Screen_Orientation, RestartTime becomes ScheduleReboot_Time, EnableRestartTime becomes ScheduleReboot_Enable, CloudAddress becomes Content_ServerUrl, and Auto_Update becomes Content_bootFromServer. On the network side, the DHCP, DNS and SSID keys take their shorter forms, such as Ethernet_DHCP_Enable, Ethernet_DNS1/DNS2, Wifi_DNS1/DNS2 and Wifi_SSID. The cases that split a comma-separated DNS list into two entries keep their logic, and only the keys change.

I could add aliases or shims in the library so the old names keep working. I don't want that. It would leave two vocabularies for the same states, and the new UI strategy code already speaks in terms of OnlineState.Online, Offline, Missing and Idle. Updating the call sites keeps one set of names everywhere.

One mapping needs care: VirtualDeviceOnlineStatus.Missing becomes Offline in the check "known care device and not missing". I am assuming the library folded its missing state into Offline. If the enum still has a separate missing-like member, this condition would quietly narrow or widen, so I should check the enum before relying on it. The same goes for the OnlineState checks. OnlineState now has Missing and Idle alongside Online and Offline. Comparing with == Online keeps the old meaning only if Online is the direct successor of Accessible, which is probably the case but worth confirming. The condition in `_pair_lan_player_to_ZennoLixCare`'s caller still dereferences LanStatus without a null check. I leave that as it is, since this is purely a rename.

FileType.MediaContent in the DeviceFile constructions also has to be written as Device.FileType.MediaContent. The bare name probably no longer resolves on its own, possibly because another FileType or a new Device type is now in scope, so I qualify it explicitly at all three call sites.

A test should pin down that the status flow still produces the same observable results. A WAN-pairing job (UpdateChannel) that finishes should move a player to the WAN category and raise an Update change. A cloud or WAN removal (Remove) should fall the player back to LAN, or to Cloud when the cloud status is Online for virtual devices. The settings dictionaries should contain the new keys for each PlayerPropTypes entry, including the two DNS entries. The new strategy tests already exercise the online-state names from the UI side.